When I jump from a journal entry to a file that lives in a directory already open in one of the main window's tabs, the right tab is highlighted, but the rest of the main window does not seem to treat it as the active tab. That leaves the window in an inconsistent state right after the jump. A journal jump should switch tabs the same way the user switching tabs would, so that the whole main window agrees on which tab is current. The file should still be selected, the directory refreshed and the journal redrawn as they are now.

In four places the journal code walks the open directories. When the extracted path of `dir1` equals the directory's `F_Path` with a trailing slash, it does four things in order. It asks that `C_Directory` to select the file name, then selects tab `i`, then calls `M_Adjust`, then invalidates the journal's edit table. Two of these branches then `return`. The other two set or keep `U_` true. The tab switch is done by casting the main object (`F_Main_`, a `C_Color_commander`) and taking its `F_Tabs` field. That field is cast to `C_Paint_tabs`, and `M_Select(i)` is called on the tabs widget directly.

That is the weak point. Calling the tab strip's own select only changes the widget. Any bookkeeping the commander does when the active tab changes is probably skipped: which directory is current, focus, captions and the like. The journal also depends on the internals of the main window's layout, not on what the main window offers.

I want the commander to own the tab switch. The journal should call a select-tab operation on `C_Color_commander`'s `Do` interface, `M_Select_tab(i)`, and stop reaching into `F_Tabs`. The other route the code suggests is to copy the commander's extra steps into each journal branch after `M_Select`. That would mean four more copies of logic that belongs to the main window, and they would drift apart. I still need to check whether `M_Select_tab` already exists on the commander and what it does. If it does not, I have to add it there. It should select the tab in `F_Tabs` and run the same updates a user-driven tab change triggers. The call order stays the same: `M_Want_select`, then the tab switch, then `M_Adjust`, then `M_Invalidate_all`. So the pending file selection is set before the tab becomes active.

The index `i` is passed through unchanged. It comes from the same loop that found the matching directory, so its bounds are as valid as before. The return paths are left alone: the early `return`s and the `U_=true` branch keep their results. One case needs care. If `i` is already the active tab, the new select should not cause extra side effects that undo the file selection that was just requested.

A test should open a directory in a tab that is not active, then trigger each of the four journal actions on an entry inside that directory. After each one, the commander's notion of the active tab and current directory should match tab `i`. The wanted file should be selected, and the journal table should be redrawn. The functions that return a boolean should still report true.